When an article's image can't be fetched, the article view breaks. Examples are a dropped connection or a server error other than not-found. Today only a missing image is treated as "no image". Any other failure surfaces as an error instead of just showing the article without a picture. A failed image load should never prevent the article itself from being displayed.

Right now GetItemImage sends the itemimage request and returns null only on a 404. Any other non-success status makes EnsureSuccessStatusCode throw. A network failure inside SendAsync, or a failure while reading the byte array, also propagates to the caller. The image is decoration, so I want every one of these failures to collapse into the same null result that a 404 already gives. Callers already handle null as "show without image".

I'll wrap the whole request in a try/catch on Exception and return null from the catch. The using block stays inside the try, so the response is still disposed. I'm deliberately not narrowing the catch to HttpRequestException. Connection loss can show up as other exception types, and a timeout can show up as a cancellation, so a narrow catch would miss those. The doc comment needs to say that null now also covers fetch failures. A test should check that null comes back for a 404, for a 500, and when the send throws, and that a successful response still yields an ImageSource.